Tapping "Si" on the "Sei sicuro di voler uscire da SelnoNix?" prompt in the owner's menu should close the app, but the back-press handler looks up the platform exit service under a contract name that no longer matches the renamed platform service. It should resolve that service by its current name so confirming the prompt actually exits.

The back-button handler in the SelnoNix.Proprietario.Menu page always returns true immediately and, on the main thread, awaits a DisplayAlert. If the user picks "Si", it fetches a service through DependencyService.Get<IMenuService>() and calls ExitApp() on it; if nothing is resolved it silently does nothing. The exit contract is being renamed to ExitApp across the project, probably together with the platform implementations and their Dependency registrations, so this lookup must ask for ExitApp, and the comment should name it too. The null check stays, because a platform without a registered implementation should still just leave the dialog closed rather than crash.

The other files need a look to confirm each platform registers a class for ExitApp and that nothing else still asks for IMenuService, or the null path would be hit everywhere. A test should check that confirming resolves the service and calls ExitApp(), while "Indietro" or a missing registration leaves the app running.